The launcher's entry point writes out the full Windows Forms namespace on every call to Application and MessageBox. The rest of the file uses short type names, so this one line reads differently and is harder to scan. It should match the file's style, and startup and the fallback error dialog must behave exactly as they do now.

Main in Program enables visual styles, turns off compatible text rendering, and runs a new LauncherForm. If that throws, it shows a MessageBox telling the user to extract the launcher to a writable folder, with the caption "迷域浪客". Every one of these calls is written as System.Windows.Forms.Application or System.Windows.Forms.MessageBox. LauncherForm and the rest of the file already use Forms types by their short names, so the namespace is probably imported at the top of the file and the long prefixes are just noise. I'm shortening them to Application and MessageBox and leaving the statement order, the try/catch and the message and caption text as they are.

Before I do that, I need to check that no other type named Application or MessageBox is in scope, for example from a WPF or other imported namespace. Otherwise the short name would be ambiguous or resolve to the wrong type. The compiler would catch that, so a clean build is the main check. A quick manual launch should confirm that the form opens and that the error dialog still appears when the form can't be created.